When opening an Intec device fails, for example because no connected devices are found, the wrapper that was already opened is neither closed nor handed back. The caller then has no way to close it. A failed open should release whatever it opened and still report the original error.

The method opens a temporary wrapper with tmpIntecObj.Open(deviceType) and asks it for GetNumberOfConnectedDevices(). If the count is 0, or the other failure check trips, it throws. The catch only rethrows, so the opened object is dropped. It is not returned, so nobody can close it. The existing comment admits this. The fix is to call CloseDevice(tmpIntecObj) in the catch before rethrowing, and to update the comment to match.

I don't use a finally block, because on success the object probably goes back to the caller still open, and closing it there would break that. Closing in the catch also covers the case where Open itself throws. For that reason I need to check that CloseDevice tolerates an object that never finished opening, or that may be null. I also need to check that CloseDevice does not itself throw and hide the original exception. A test should make the device count come back as zero. It should then assert that the "No Intec connected devices were found" exception still reaches the caller and that the wrapper was closed.